The DBat job tests never exercise a job database that has a password set. When a password is wrong, the error should be "The password is incorrect." and the jobs panel should stay disabled. Pressing Connect again with the right password should then work cleanly, with no further message. Today a refused password seems to leave the job connection open, which can spoil that retry. The Help button is also untested. It should open the DAT.htm page, whose text begins with "Database Administration". Both behaviours need coverage so regressions in login and help show up.

In Connect, a failed Authenticate simply returns. The comment there says the finally block resets the cursor, but nothing closes the ATSII job connection that was opened for the check. A second Connect after a wrong password probably starts from a half-open state. So when authentication fails I want Connect to call CloseATSIIConnection before returning. That way a refused password leaves nothing open and the retry behaves like a fresh connect.

To test this, the test thread has to answer dialogs that block the UI. The tests already answer file dialogs with a Timer that polls Application.OpenForms for a form whose type name is "DialogForm". That approach does not fit the password prompt or the help window. I don't want to copy the timer for each new dialog type. Instead I'll move the polling into the harness as a general helper. It hands the first form with Modal set to a callback, and it disposes the timer before answering so it fires only once. The file-dialog helper then becomes a thin caller of it. The password answer fills the dialog's first TextBox and presses its AcceptButton. The help answer records the window's Text and the text of its first control, then closes it.

The password test resets the job database with ResetJobDatabase(true). It then opens its own SqlConnection to Server\ATSII and inserts "s3cret" into DatabasePassword. With "wrong" answered, ScanAndConnect must produce exactly one message, "error: The password is incorrect.", and JobsPanelEnabled must be false. With "s3cret" answered and m_btnConnect clicked, there must still be a single message and the panel must be enabled. This pins down both the rejection and the clean retry. The help test clicks m_btnHelp and checks that the title is "DAT.htm" and that the first control's text starts with "Database Administration". The new test code needs System.Linq.